The free-reward code in the chest item and the hard-currency item spells "receive" as "Recieve" in several private method names. These are TryRecieveDailyReward, TryRecieveAdsReward, RecieveAdsChest and RecieveAdsItem. The misspelling makes the code harder to search and looks careless to readers. Every one of these names should use the correct spelling, and behaviour, including the order of daily claim before ad, should not change.

Right now OnClickFree tries the daily claim first. If that claim returns true it stops, and otherwise it falls back to the ad path. The ad path checks IsOnAdsCooldown and then passes a callback to _ads.ShowAd under the "rewardedVideo" placement. In the chest item that callback is a method group, RecieveAdsChest. In the hard-currency item it is a lambda that calls GiveAdsHardToPlayer and then RecieveAdsItem. The misspelling sits in these private method names and at their call sites. This is purely a naming problem. No logic is wrong.

I'm renaming the methods in place, not adding correctly spelled wrappers next to the old names. They are private, so no outside caller depends on them. Keeping both names would only leave the typo in the codebase. The method group passed to ShowAd has to be renamed together with its declaration, or the code won't compile. Other files change at the same time and probably carry the same spelling, so I'll search the whole project for "Recieve", including any string-based references. A compiler pass is the main check. Any existing tests of the daily-before-ad order and of the ad callback restarting the cooldown countdown should still pass without edits.